The PDF file object behind this form exposes its full path as a method, FullName(), which is inconsistent with how .NET file types expose paths. The path should be read as a FullName property instead, and the viewing and save-as actions must keep working exactly as before.

This form reads the PDF's path in three places, each by calling _pdfFile.FullName(). viewPdfLinkLabel_LinkClicked passes it to Process.Start. SaveAsLinkLabelLinkClicked compares it, ignoring case, with saveFileDialog.FileName, so that choosing the file's own path skips the copy. When the paths differ, it also passes it as the source of System.IO.File.Copy, overwriting the target. The type of _pdfFile is probably being changed elsewhere so that FullName becomes a property. If so, these call sites stop compiling, and I only need to drop the parentheses.

I am not keeping a method next to the property, because two ways to read one value would invite drift. The logic stays the same: the case-insensitive comparison, the overwrite flag and the copy-before-destroy order. I still need to search the project for other FullName() callers. A test should confirm that saving to the PDF's own path, even with different casing, skips the copy. It should also confirm that saving to another path copies the file correctly.